On the options page, a plug-in version's libraries folder and its search folders cannot be edited. Users have to change their settings elsewhere to point the plug-in at their plant libraries. Both should be editable directly on the options page.

The options page shows settings in a PropertyGrid. CFlamingoNXtPathSettings is a plain class, so V2Paths probably appears as one opaque entry. Its LibrariesFolder and SearchLibFolders cannot be reached. Marking the class with ExpandableObjectConverter lets the grid expand it into editable sub-properties. SearchLibFolders is a List<string>, so I am giving it StringCollectionEditor. Writing a custom editor dialog would be more work than I need. The editor is named by its assembly-qualified string, because StringCollectionEditor lives in System.Design.

The plant test currently sets LibrariesFolder directly. It should instead set it through the grid's PropertyDescriptor. The test should check that the property is not read-only and that the search folders use StringCollectionEditor. The FlamingoNXtLockButton test in ControlPanelTests is going away. The lock button probably goes with this rework, but I still need to look at which code uses it before I drop it.